The local variable that holds the proxy DLL template text in the recompile branch is misspelled as "sourceCodeTempalte". That typo makes the code harder to read and search. The name should be spelled correctly, and the generated proxy source should stay exactly the same.

When requiredRecompile is true, the code reads the file at proxyAssemblyDllTemplateFile into a local named sourceCodeTempalte. It then replaces the %SubassemblyClassName_Proxy% placeholder with "IND_Overlay_With_Widening_Lane" to produce sourceCodes, and further Replace calls fill in the XAML file name and version. The only problem is the transposed letters in that local's name. Anyone grepping for "Template" misses it, and the nearby comment stresses exact token matching, so a sloppy name here is a poor look.

I'll rename the local to sourceCodeTemplate at its declaration and at its single use, the first Replace call. It is a method-local variable, so no callers or other files can depend on it. I'm leaving the placeholder strings, replacement values and referenced assemblies untouched, because the comment warns that the tokens must match the template exactly. Behaviour does not change, so no new test is needed beyond the code still compiling and emitting the same proxy source.